The shared base-typed widget field that every interaction step sets in InitWidget and reads in InitPageItem has an unclear name, `pfy`. Give it a descriptive name across all interaction steps so the code is readable, and keep each step's page-item registration behaving exactly as it does now.

Each interaction step, including 0x8bf4, sets `pfy` in InitWidget from AddWidget with the step's widget type. It casts the same object into a game-specific field such as `_interaction`, though 0x4e03 casts it into a local `pfy_temp` instead. InitPageItem then sends "interactionstepcmds_page_items_configuration_complete" with `pfy.PageItems`. The name `pfy` is unclear and says nothing about its role. The comments in these files have to keep explaining where it is set and that InitPageItem reads it. The field is probably declared in the shared base step class, so I rename it there to `_interactionWidget`. Every subclass that assigns or reads it has to change at the same time, or the build breaks.

This is a rename only. Each step still assigns the field before the cast and still reads `.PageItems` in InitPageItem. The comment about ordering stays but uses the new name. I could drop the field and use the typed `_interaction` instead. That would change how the base reads it, and not every step keeps a typed copy, so I don't. A local like `pfy_temp` can stay. Success here means it compiles, and each step still sends the same page-item notification.